In the EHPA convention overlap check, the DataTable that holds the distinct FINESS values from CONV_EHPA_ALL is named `dtsoins`. The name suggests care or treatment data, not establishment identifiers. That misleads anyone reading or maintaining the per-FINESS loop. The variable should be renamed so that its name says what it holds, with no change in behaviour.

The method runs `SELECT DISTINCT finess FROM CONV_EHPA_ALL` into a DataTable called `dtsoins`. It then loops over its rows, reading `datarow[0]` as the FINESS, so that it can check date overlaps for each establishment. The `finally` block disposes the table if it is not null. The name `dtsoins` ("soins", care) does not match this content. It is probably a leftover from similar code elsewhere. Beside `dt` and `finess`, a reader could wrongly think the loop walks care records. I rename it to `dtFiness`. That matches the comment above the query and the local `finess` string pulled from each row.

This is a local variable, so the rename touches only its declaration, the assignment from `_accesBD.doREQ_SEL_DT`, the `Rows.Count` bound and row access in the loop, and the null check and `Dispose` in `finally`. Nothing outside the method can depend on the name. I considered also renaming `dt` or `datarow`. I leave them alone to keep the change narrow. The query, the "CONV_EHPA_ALL" table name passed to `doREQ_SEL_DT`, the connection handling and the CSV output stay exactly as they are. No new test is needed. The existing overlap export should produce the same file before and after, and a compile confirms that no reference to the old name remains.